In the edit/delete cheque lock view, the factor number shown for each document is wrong: it repeats the sale-factor (kh_for) value instead of the document's actual factor. Users need the correct factor so they can see which invoice is locking a document.

The query left-joins the document body rows to the daily factor header rows (objDBFactorRoozH.SelectInDT) on san_no. It then groups by an anonymous key of san_no, kh_for and factor. Both kh_for and factor in that key are filled from RFrh.kh_for. So the factor field of every viewLock row carries the kh_for value. This is a copy-paste slip. The grouping also merges rows that differ only in factor, which could hide distinct factors under one group.

The fix is to take factor from RFrh.factor, keeping the same null-guard to 0 when there is no matching header. I keep the left-join and grouping shape unchanged. Only the key property changes, so the select that maps grp.Key into viewLock probably needs no edit; that mapping still needs a look. A test should cover a header where kh_for and factor differ and check that the viewLock row shows the real factor. It should also cover a document with no header and check that factor is 0.